The import/export code still uses the old external service name: it imports the old API models namespace, and its comments call the task form by that old name. The models namespace has been renamed to the Lorlerex name, and some ImportHelper parameters now have different names. This file no longer matches and needs to follow. The goal is for the sync and import code to build against the renamed API and helpers, with no change in behaviour.

This file imports TalraVan.Models.PyrusApi, and a comment refers to the "Pyrus form row". It calls ImportHelper.UpdateTaskFormAsync with the named argument closeTask: false in two places. It calls ImportHelper.FinishImportWithErrorAsync with capturedScreenFiles: capturedScreenFiles. The shared model namespace is now TalraVan.Models.LorlerexApi, and other files in ZenleMex.ImportExport are moving over to it in the same way. So I switch the using, update the comment, and change the named arguments to the names the helpers probably now take: closeAfterImport in both UpdateTaskFormAsync calls, and attachments for the screen captures.

I keep named arguments rather than falling back to positional ones. The boolean and the file list sit after several other parameters, so positional calls would be easy to misplace. The values stay the same: the task is still not closed after these updates, and the same captured files are still passed on error. I still need to confirm the new parameter names and their positions in ImportHelper, because I am inferring them from what the callers need. Other files gain aliases for Task and Person because the new namespace probably brings in clashing type names. I should check whether this file has the same ambiguity. If it builds, the existing import tests should still pass. A test worth having: a task with an error gets an error message and the captured screenshots, and a successful row updates the form without closing the task.